When closing or moving an account balance fails, for example because an amount such as BedehiSarfasl is not a whole number, the Btn_Poshtibani and radButton34 handlers end silently. The user cannot tell that nothing was moved. Both should show the error so the user knows the operation failed.

Both click handlers, Btn_Poshtibani_Click and radButton34_Click, wrap their work in a bare catch with an empty body. Any exception stops the handler without a word. That includes a parse failure on a non-whole amount, which probably happens before anything is written. The user sees the confirmation prompt, or nothing at all for radButton34, and has no sign that the target account and the voucher rows were left untouched. The summary comment on radButton34_Click even says errors end the handler with no message. That comment has to change to say the error is shown.

I'll catch Exception in both places and show f.ToString() in a MessageBox. This keeps the existing early exit and adds one dialog. I'm not reworking the transaction handling, because the aim is to report the failure, not to change what gets written. A test should set a fractional BedehiSarfasl and check a few things. Btn_Poshtibani should give the warning prompt and then one error dialog. radButton34 should give exactly one dialog. Bedehi on the source should stay the same, and no rows should exist under the voucher number.